The skill class no longer fits the battle code around it. It declares its owner and target characters, its skill instances and its battle singleton under one set of type names. The character, skill-instance and boss-UI code now expect different ones. The character class holds its skills in a skill array and passes itself to InitializeSkill. The skill instance expects to be started with the owning skill and the owner and target characters in the types it already uses. Right now these types do not line up, so the project does not build. The skill class needs to work with those types again, and cooldowns, boss-mode skill buttons and instance cleanup must behave exactly as they do now.

RALTENORSkill keeps a reference to its owning character, its slot index, its RALTENORDataTable_Skill.RALTENORSkillData row, a list of live skill instances and a cooldown timer. UseSkill refuses while any cooldown remains. Otherwise it calls ForceUseSkill, which creates a skill instance and calls StartSkillInstant(this, owner, target). It tracks the instance only if the start succeeds, and it sets the cooldown either way. When the owner is the player and the battle is in boss mode, it disables that slot's button on m_BattleUI_Boss. The update path counts the cooldown down and re-enables the button once the cooldown drops below zero. Today the owner and target are typed as RALTENORCharacter, the instances as RALTENORSkillInstance, and the singleton as RALTENORBattle.

Those are not the types the neighbouring code works with. LMHCharacter builds a RALTENORSkill[4] and calls InitializeSkill(this, …), so "this" is an LMHCharacter. LMHSkillInstance.StartSkillInstant takes a RALTENORSkill plus two LMHCharacter arguments. LMHBattleUI_Boss reaches skills through LMHBattle.Instance.GetBossModePlayer().GetSkill(i). The skill class sits between these pieces and still names the other family of types, so the calls on both sides fail to match. The fix is to point the skill at LMHCharacter, LMHSkillInstance and LMHBattle. That covers the owner field, the InitializeSkill, UseSkill and ForceUseSkill parameters, the instance list and its element type, OnCompleteSkillInstance, the foreach in the destroy path, and both boss-UI calls.

I could instead rename the character, instance and battle classes to match the skill's prefix. But the surrounding files are settling on a split. The skill class, its data tables, the effect data, the damage text and the asset-bundle data carry the RALTENOR prefix. The character, battle, battle UI, effect and skill-instance classes stay LMH. Moving those larger classes would touch far more code for no gain. I keep the class name RALTENORSkill and its RALTENORDataTable_Skill.RALTENORSkillData type as they are, because the boss UI and the effect interface already read skill data through that type.

Behaviour must not shift. Several rules keep the same conditions and order. The strict "> 0f" check blocks use. Cooldown starts even when StartSkillInstant returns false. The button only toggles for the player in boss mode, and it re-enables only after the countdown goes below zero and is clamped to zero. The destroy loop keeps calling DestroySkillInstance on each element and then clears the list. Its comment warns that destroying an instance must not call back into OnCompleteSkillInstance mid-iteration. Changing the element type does not touch that, but the callback path in LMHSkillInstance probably deserves a look.

Other files still need a check for leftover references to the old names. That means anything constructing skills, calling GetSkill, or referring to RALTENORCharacter, RALTENORSkillInstance or RALTENORBattle, plus any scenes or prefabs wired to them. The boss UI's buff icon manager and the character's asset-bundle data are moving prefixes too, so their serialized references may need reassigning in the editor.

A test should first confirm that the project builds. Then it should create a player through InitializePlayer and check that four skills exist, each with its slot index and skill data. Using a skill in boss mode should set the cooldown to m_COOLTIME and disable that slot's button. Ticking past the cooldown should clamp it to zero and re-enable the button. A second use during cooldown should do nothing. Destroying the skill while instances are live should leave the list empty without a collection-modified error.